The code that centres an inline UI container in its arranged slot no longer compiles: the container's width and height are probably double-precision values, while the offset and size it builds are single-precision points and sizes. The centring behaviour should stay the same and the project should build again.

During arrange, the element centres its children inside finalSize. It takes half the difference between the slot and the container's Width and Height as the offset, and the container's own Width and Height as the child size. Those values then build a PointF and a SizeF, which together make the RectangleF for each child. Mixing finalSize's float dimensions with what is probably a double Width and Height gives double results, and PointF and SizeF accept only floats, so the build breaks.

I'll keep the math as it is and narrow explicitly. For the offset, I do the subtraction and the halving in double and cast only the final result to float. That avoids rounding the inputs first and matches the rest of the float drawing API. The size is a plain cast. A test should pin down the case the comment already describes: a 100x40 slot holding an 80x20 container gives an offset of (10, 10) and a child size of 80x20. A container larger than its slot should still give a negative offset.